The image-loading routine in the TextView object is hard to follow because the dialog shower it relies on is held in locals called `tmpg` and `tmpmr`. Those names don't say what they refer to, and the routine repeats the same request block dozens of times across every style state and slot. Please give these locals names that say what they hold. The companion loader code for text views has the same problem with its scrollbar style locals. Behaviour must not change: the same sequence numbers must go to the same style states, in the same order.

The routine looks up the scene object tagged "GUIDialogShower" with GameObject.FindWithTag and keeps it in `tmpg`. It then takes its GUIDialogShower component into `tmpmr`. After that it walks a long run of near-identical blocks: normal, hover, active, focus and their "on" counterparts, for slots 1 through 5. Each block checks whether a background path is non-empty, calls `tmpmr.GetSeqNum()`, stores the result in the matching iseq field, and builds a Parameter carrying that seqnum and path. Nothing is wrong in what it computes. The problem is that `tmpmr` is an unclear name, and it appears in every block, so a reader has to go back to the top to learn what it is.

I'll rename `tmpg` to `dialogShowerObject` and `tmpmr` to `dialogShower`. Both are method locals, so the rename stays inside this method. The other parts of the partial class can't be referring to them. I considered going further and folding the repeated blocks into a helper driven by a table of path and field pairs. That would shrink the method a lot. But the comments around the blocks stress that each path must stay paired with its own iseq field, and that sequence numbers are handed out in request order. A restructure would put both of those at risk and belongs in its own change. A straight rename keeps the order of the blocks and the field each one writes exactly as they are.

The comments in the method should stay as they are. The note about FindWithTag returning null still describes the code, because the lookup and the GetComponent call on its result are the same apart from the names. The note about block order still holds too. Whether a missing "GUIDialogShower" object should be handled differently is a separate question, and this change does not touch it.

The edge cases for a rename are mechanical. Every use of `tmpmr` must be updated, or the method won't compile. That includes any uses past the onActive5 block if the method carries on further down, and I still need to check that. I also need to make sure the new names don't shadow a field or property with the same name in this class or in GUIObject. If one exists, the locals would quietly hide it. That probably isn't the case, but it needs a look before I settle on the names.

On the loader side, the text-view reader in GUICreator reads five GUIStyle values one after another with LoadGUIStyle. It keeps them in `Style`, `hBar`, `vBar`, `HSliCE` and `VSliCE`, then assigns each one the eight background images read after it. Those names get the same treatment: `vScrollbar`, `hScrollbar`, `vScrollbarThumb`, `hScrollbarThumb` and `elementStyle`, matched to the order the styles are read in. The calls to LoadGUIStyle and the image reads keep their order. What needs care is that each set of eight background assignments follows its style to the new name, so the same images still land on the same style object.

For tests, the useful thing to pin down is the behaviour the rename must keep. Set a chosen subset of background paths, run the routine against a scene that has a tagged GUIDialogShower, and assert two things. First, only the matching iseq fields are assigned. Second, they receive strictly increasing numbers in the fixed block order: normal, hover, active, focus, onNormal, onHover, onFocus, onActive for slot 1, then the next slots. That test would catch an accidental reorder, whether from this change or a later refactor into a loop. Beyond that, a clean compile confirms that no old name is left behind.